The tests for the batch sheet-deletion window only exercise the file-list buttons (选择文件, 清除文件, 清除sheet, 替换文件名, 退出), and they feed the form empty placeholder files. The work the tool exists for is not covered. Nothing checks the warning shown at start-up, that running the job removes the two named sheets from both .xls and .xlsx books while leaving other sheets and the originals intact, or what happens with a missing file or a blank sheet name. I want tests that pin down this behaviour so that changes to it get caught.

The test class currently builds a `Form1`, shows it through `Answer` in its constructor, and throws away whatever `Answer` collects during load. `Choose` writes zero-byte files with `File.WriteAllText` and hands each one to `Button3` in its own dialog. That works for list bookkeeping, because `filePaths` only holds strings. It cannot drive `Button1`, though, because deleting sheets needs a real workbook. So the core job, the load-time warning, and the edge handling in `删除sheet.WordReplace` have no coverage.

I want the load messages to be observable. Rather than keep a constructor, I can assign the result of `Answer(AddressOf form.Show)` to a read-only field, `shownAtLoad`. The field initializers run in order, so `form` exists before it is shown. A test can then assert that exactly "请仔细核对所要删除的表格，以免误删！" was shown, that the form is visible, and that its title is "批量删除sheet". Because the class now covers every job and not just buttons, I'll rename it `Form1Tests`.

For real input, I'll add a `MakeBook` helper using NPOI. It picks `HSSFWorkbook` for names ending in ".xls" and `XSSFWorkbook` otherwise, and creates the two sheets the form deletes by default ("1-桩号点位随机" and "盘质量(勿动)"). It also adds a third sheet "数据" with "keep" in A1, so a test can show that unrelated content survives. `Choose` then builds on `MakeBook` instead of writing empty files. The existing list tests only look at paths, so they should keep passing, though I'll confirm that none of them rely on the file being empty.

The start test chooses one .xlsx and one .xls in a single dialog and clicks `Button1`. It expects the single message "已经完成所有的2次替换". For each input, it opens the copy under `Application.StartupPath` in "生成文件`". Reading the copy back with `WorkbookFactory` should give the same workbook type as the input, exactly one sheet, and "keep" still in 数据!A1. I also compare the original's bytes to a snapshot taken before the run, because the tool should write copies and never touch the source. Each copy is deleted afterwards so the shared output folder doesn't leak between tests. That folder isn't under the temp directory, so `Dispose` won't clean it.

The edge test calls `删除sheet.WordReplace` directly. With a path that doesn't exist, it should show "未找到" plus the path plus "文件", return 0, and leave no copy. With an empty first sheet name, it should show "未输入sheet表", make no copy, and leave the source unchanged. I create the output directory first. That way the missing copy is down to `WordReplace` refusing, not the folder being absent, and the call probably expects the folder to exist anyway. I still need to check how `WordReplace` treats an empty second name, since the start test relies on it deleting both.

In short, the tests pin down the exact message text and count, one message per action, the format-preserving round trip for both NPOI workbook kinds, that other sheets survive, and that input files are never modified.